Upload jobs whose filter rule deletes local files after upload never finish: they stay running instead of reaching completed. Also, when a job is stopped or fails, its last queued tasks can still report back and overwrite that status. Job status and counts should stay reliable.

When a job's tasks report back, the status update block sets StopTime and then saves the completed state to disk. It does not first check whether the job is still running. So a job the user has stopped, or one that has failed, can be flipped to completed once its remaining queued tasks finish. I will return early unless status is JobStatus.running, so only a running job moves to completed.

In UploadFile, when filterRule.IsDeleteFile matches, the file is deleted and the method returns before any counter is touched. Completion probably depends on the succeeded, skipped and failed counts adding up to the processed count, so every deleted file leaves the job one short and it never completes. Counting it in skippedFiles is the simplest way to close that gap. Tests should check that a delete-after-upload job reaches completed, and that a stopped job keeps its status.